The cashier close-out tests only check the happy path, where closing out a cashier moves cash into the central cash box. Nothing checks what happens when a close-out is deleted. We need a test showing that deleting it frees the documents it linked: the invoice and the cash receipt lose their link, the close-out record and its child documents disappear, and a later close-out picks the same amounts up again. Tests should also stop sharing goods that have no barcode, since goods without one count as duplicates of each other.

Today the test class has one scenario. It logs in a cashier, builds an invoice with Factor over Shop.Kala(1000), confirms a cash receipt and closes out. It then checks the transfer document's type and amount, and that Closer(factor) returns the close-out's ID. Deleting a close-out through DeleteSanadHesabSandooghdar is never exercised. That path matters because the linked documents have to become available again, or the cash is lost from every later close-out.

For the new scenario, I create an invoice of 2 units at 500, confirm the receipt, close out, and check that the receipt is linked. Then I call MercuryContext.ResetSession and reload the close-out from ForooshgahContext.SanadHesabSandooghdarForList. That way the delete runs on a fresh entity the way the list screen would, not on the in-memory object from Close. I assert DeleteAvailable first, then delete. Afterwards Closer must return null for both the invoice and the receipt. No Sanad may remain whose ID is the close-out's or whose SanadHesabSandooghdarID points to it. A new Close must report MablaghDaryaftiAzSandooghdar of 1000, meaning the freed receipt is picked up again and nothing is lost or counted twice.

Shop.Kala creates goods without a barcode, and those probably trip duplicate detection once a second test adds its own goods. Instead of changing the shared Shop helper, I add a private Kala helper in this class. It builds the unit, a fresh Code, a unique Onvan and the sale price, calls AfterCreation, sets Barcode from the code and saves. Both tests use it, so the existing test moves off Shop.Kala too.